The on-screen keypad handlers for Backspace, Enter and the up/down arrow repeat buttons each build a synthetic key event in a cluttered way. They use throwaway locals such as a `Key key` that is assigned once and never changed, a `string tag` read only once, and a vaguely named `e2` that sits next to the handler's own `e` parameter. This makes the handlers harder to read and easy to confuse. I want these handlers tidied so they read clearly and consistently, without any change to what the keypad does.

Today `btnBackspace`'s handler and `btnEnter_Click` each declare a local `Key key` set to `Key.Back` or `Key.Return`. Each then builds a `KeyEventArgs` named `e2` from `Keyboard.PrimaryDevice`, its `ActiveSource`, a timestamp of 0 and that key. Each sets `RoutedEvent` to `Keyboard.KeyDownEvent` and passes the result to `InputManager.Current.ProcessInput`. `btnArrow_Click` reads the sender's `Name` into a `string tag`, switches on it to pick `Key.Up` or `Key.Down`, defaults to `Key.None`, and then does the same event construction. Nothing is broken here. The issue is readability. `e2` reads like a second copy of `e`, and the single-use locals add lines without adding meaning.

In the Backspace and Enter handlers I'll pass `Key.Back` and `Key.Return` straight into the constructor. I'll rename `e2` to `keyEventArgs` in all three handlers. In `btnArrow_Click` I'll switch directly on `((RepeatButton)sender).Name` and drop `tag`. `key` stays there because the switch really does assign it conditionally. I considered pulling the three repeated construct-and-process sequences into a shared helper, since the code clearly suggests it. I'm keeping this to local renames and inlining so each handler stays self-contained and the change carries no risk. A helper can come later if more keys are added.

The existing comments stay. They explain the routing through WPF input processing, the `AcceptsReturn` dependency, and the RepeatButton repeat behaviour. The two-line comment that preceded `Key key = Key.Back` now has no statement under it, but the comment block still reads naturally above the construction. The cast to `RepeatButton` still throws if some other sender type is wired to `btnArrow_Click`, just as it does now. A name other than "btnUp" or "btnDown" still yields `Key.None`. I'm not altering that.

No other files need to change. Any test or manual check should confirm the behaviour is unchanged. With a TextBox focused, Backspace should delete the character before the caret. Enter should insert a line break in the multi-line input. Holding the up and down RepeatButtons should move the caret one line per repeat.